The host's quit command simply stops reading input. The game never goes to the background, so anything it saves on pause or close, such as downloads or notification show counts, is lost. Tests cannot check state that survives a restart. Quit should behave like a phone closing the app. A pause of a given number of seconds, followed by a resume, is also wanted.

Today the host loop breaks on a trimmed "quit" before it ever calls Commands.Run. So quitting never calls Player.Pause(true), and the scripts that react to the app going to the background never run. Tests work around this by calling Player.Pause(true) directly, which skips the frames those scripts start. I'll handle "pause" and "quit" as one case in Commands.Run. Both send the app to the background and then run Player.Wait(0.5f) so coroutines started on pause get frames. Quit stops there. Pause needs a seconds argument and returns a usage message without one. It sleeps that many real seconds on the thread, because something like a notification interval probably checks wall-clock time. Then it resumes and waits one second.

The host loop has to run the command first and break afterwards, matching case-insensitively like the switch does. Tests need a Restart helper that runs "quit", resets the player, restores statics and starts again. Tests should then pin down that downloads and notification show limits survive restarts.